The bridge smoke test constructs and checks wrapper objects for the mbox loader and saver, PST load options, mbox-to-PST conversion options and message info. It says nothing about the OLM and Zimbra storage wrappers, so a broken export or marshalling bug in those areas would not be caught. Extend the test so that it also opens an OLM storage from a path and reads its folder hierarchy, opens a Zimbra TGZ reader from a path and queries it, checks their default results, confirms no errors are reported, and releases every handle it creates.

The test today builds a handful of wrapper handles: load, save, pstLoad, conversion and info. It asserts a few property values, checks that Host.Reported is empty, and then frees each handle in a foreach. Only the Mbox and Pst namespaces of the storage wrappers are imported. That leaves the OLM and Zimbra paths untouched, including a collection-returning getter, which marshals differently from the scalar and string getters the test already covers.

I'll import the Olm and Zimbra wrapper namespaces. I'll build an OlmStorage through WrpCs_OlmStorage.ctor_000_OlmStorage, passing a Host.Str path by pointer, the same way the other wrappers take string arguments. FolderHierarchy comes back through an out PyCollectionArg, not as a return value. Its Value.ObjId is a GCHandle pointer, so the check has to resolve it with GCHandle.FromIntPtr and cast the target to List<Aspose.Email.Storage.Olm.OlmFolder>. That cast also confirms the marshalled collection really is that list type. For Zimbra I'll construct the TgzReader from a path and call ReadNextMessage and GetTotalItemsCount on it.

The expected values are an empty folder list, ReadNextMessage returning false, and a total item count of 0. I'm assuming the test host returns stub defaults for these calls rather than actually opening "mail.olm" or "backup.tgz". That assumption still needs a check against the host setup, because with a real backend these files would have to exist. The Assert.Empty(Host.Reported) check already runs after all calls, so it will now also catch any error reported by the new calls.

Cleanup has to cover every new handle: the olm storage, the tgz reader, and the folder collection handle itself, folders.Value.ObjId. I'll add all three to the array passed to Free. Leaving the collection handle out would leak a GCHandle, and that could hide lifetime bugs in later tests. The test should pin down three things: construction from a string path works, the collection out-parameter yields the expected typed list, and scalar bool and int results marshal correctly, all without any reported error.